Rows in the primitive list editor do not match the entries they display. Two rows with the same value are not treated as equal, and the owner cannot find a row by its entry, so looking up or removing the row for a given value fails. Rows should compare equal to their entry and to rows showing the same value.

Today CompareToCollectionElement, given another PrimitiveListElementViewModel, checks the guid and otherwise calls Equals(other.Value). Since this class does not override Equals, that call compares the row itself to the other row's value by reference, so it is effectively always false. Only the guid matches. The non-row branch already compares currentValue and obj as text, and a null on either side never matches. I will make the row-to-row branch compare this.currentValue against the other row's Value, guarding against a null currentValue. The guid check stays as it is.

For the owner to match rows to entries through normal equality, I also override Equals. It returns true for the same reference and otherwise defers to CompareToCollectionElement. I should not keep the old Equals(other.Value) call: with the override in place it would quietly switch to the text comparison. The result is one-directional, because 5.Equals(row) stays false. GetHashCode already exists, and I still need to check that it agrees with the new equality before rows go into hashed collections.

Tests should cover these cases:
- two rows with equal values but different guids are equal;
- a row equals both the raw entry and its text form, so 5 matches "5";
- rows with a null value match only by guid or reference;
- a row does not equal null.